When a series is dragged onto another chart, the drop and cursor logic for the target chart's X and Y axes does not test whether the mouse is over the axis or over its active area. Each of the four checks calls the same coordinate-conversion routine twice and treats its result as a hit test, so the result does not reflect the pointer position. Drop targets and cursor feedback (No, Hand, DragDrop) can then be wrong. Dropping a series and the cursor shown while dragging should depend on whether the pointer is actually over an axis or that axis's active area.

In the drag-drop handling, both the drop path, which works with mousePoint2, and the cursor-feedback path, which works with pointOther, loop over the other chart's m_listYAxes and m_listXAxes. For each axis with m_bAllowSeriesDragDrop set, they test a condition written as two ORed calls to axis.ConvertIntPairToPx with identical arguments. The second operand duplicates the first, so the OR adds nothing. A conversion routine is the wrong thing to ask anyway: the caller wants a yes/no answer about the pointer's location. The comments inside these branches make the intent clear. Over a Y axis an X-bound Band gets No, over an X axis an X-bound Band gets Hand, and SupportedSeriesType actually moves the series. That only makes sense if the condition means "the pointer is over this axis or the region it owns."

So I want two separate hit tests on the axis classes. One answers whether a coordinate is over the axis itself, IsCoordOverAxis. The other answers whether it is over the axis's active plotting area, IsPositionOverActiveArea. The OR of the two is what all four sites need. I could instead keep ConvertIntPairToPx and compare its output against the axis bounds at each call site. That would copy the same geometry into four places and mix the X and Y logic into the manager. Putting the tests on AxisX and AxisY keeps each axis responsible for its own geometry. Both axis types probably need these members, possibly through a shared base, and I still need to check how the active area is defined for each orientation.

The points passed in are already mapped into the other chart's coordinates, so the new methods must expect that space. Whether edges count as inside needs a deliberate choice so that neighbouring axes don't both claim a pixel. Disabled axes are still skipped because the m_bAllowSeriesDragDrop guard stays in place.

Tests should cover three things. A pointer over a Y axis on another chart triggers the drop and gives DragDrop, or No for an X-bound Band. Over an X axis, an X-bound Band gets Hand and a Y-bound Band gets No. A pointer well away from any axis or active area triggers neither the drop nor an axis-specific cursor.